The lobby's launch bar has no test coverage. That includes the settings, guide, lottery, missions and customer-service panels it opens. Several existing lobby tests check only that some message box appears, not which message it shows. Bundle panels load only through Resources, so a test has no way to supply a panel built in code.

Deleting a lottery ticket also leaves it in the current and next draw lists, so the ticket list and the launch-bar ticket badge keep showing it.

I want those launch-bar flows pinned by tests, the refusals checked by their exact system message, and ticket deletion handled correctly.

Today `BundleLoader.Create` resolves a panel name only through `Resources.Load`. The launch bar opens the guide, lottery, customer-service and mission panels through that loader. A test that builds its scene in code therefore cannot open any of them. I'll give the loader a static name-to-prefab table that it checks first. It falls back to `Resources.Load` when the name is missing or the stored prefab is null, which covers a prefab Unity has destroyed. The runtime path is unchanged when nothing is registered.

I prefer this to shipping test prefabs under a Resources folder. Those would live apart from the tests, and their private serialized fields couldn't be shaped per test. Because the table is static, `EnterLobby` has to clear it first, or one test's panels would leak into the next. In the tests, a helper parents each prefab under an inactive holder so its components don't wake before `BundleLoader` copies it. A second helper sets `[SerializeField]` private fields by reflection, which `PanelCustomerService` needs for its table, row prefab, input and scroll bar.

The lottery bug is in the ticket-delete routine, `del`. It removes the number from `LotteryList` and refreshes the UI. It never touches `currentNumbers` or `nextNumbers`, and it doesn't recount. The displayed draw list and the badge therefore go stale. The fix is to drop the number from both draw lists and call `updateTicketNumbers` before `refreshUI`, since that is probably what feeds the launch-bar count.

The tests should pin down the following:

- **J1:** The options button toggles the sound panel and the mask together. A bundle panel opens under `functionPanel`, closes the settings, and on a second click goes away (the panel reference becomes null) with the mask off. Clicking the lottery while it is closed shows message 12003. A mission click at level 0 shows a box and creates no `m_UIMission`. `setLotteryTickets` shows or hides the badge parent.
- **J13:** A customer-service line received while the panel is closed is counted as "1" on the badge. Opening the panel lists two greetings plus that line, coloured from its RGB bytes, and hides the badge. A line received while open adds a row. An empty question sends nothing, and "help" goes out once as [00 1D] + text.
- **J17:** With the draw date set to the 15th (server time), tickets from the 14th and the 15th sort into that draw and the 16th's does not. The badge reads "3", and after a delete the list and badge read one ticket and "2".
- **J19:** A mission row shows its logo, caption and green button. Accepting sends [00 0B 04 id]. The server's running notice turns the button red. Aborting asks for confirmation and then sends [00 0B 05 id]. A finished notice empties the list, closes the panel and hides the tip.

The draw date is an edge case. The lottery compares against server time at UTC+8, while `LorlavoOutFunction.TimeEquation` gives the local view. I'll derive the server time from the wanted local time using the difference `TimeEquation` reports, so the test holds in any machine time zone.

I'll also tighten two existing assertions that only checked `UIMsgBox.IsShow()`, and add a third message check where adding a friend had none. Adding a friend should compare the box text to system message 30026. Following before the first listen ends should compare it to 21158. Whispering to the wrong player should compare it to 30008. A box with the wrong message would otherwise pass.